The gate-out screen has several bugs that lead to wrong or inconsistent gate passes. With status "MT", the wrong seal box gets disabled. A missing seal on the manual-entry tab focuses the detail tab's field instead of the field that needs filling. A manual entry can inherit values left over from an earlier save. A failed running-number draw still goes on to save. The K1 registration number is looked up with the external SCN, so nothing is found. Ticking a request in a sorted or filtered grid can clear the wrong row. Second and later saves from the detail tab are treated as edits. Each of these should behave correctly.

Both mandatory checks on this form point at the wrong seal field. CheckMandatoryDetailList validates txtDSealno, but with status "MT" it disables txtInSealno on the Insert tab. The insert-side check validates txtInSealno, but on failure it enables and focuses txtDSealno. The existing comments describe this behaviour rather than justify it. Each check should act on its own tab's field: the detail check disables txtDSealno, and the insert check enables and focuses txtInSealno. A test that sets txtDStatus to "MT" and saves should find txtDSealno disabled and txtInSealno still enabled.

SetInputFieldValue only assigns fields onto whatever Fields_GatePassTable already holds. The Add handler calls InitGatePassTableFieldsValue only after a successful add, so a manual entry made after a detail-tab save can carry over that save's gatepassno, TicketNo and anything else the method doesn't set. I'll re-create the field set at the top of SetInputFieldValue instead of trying to reset it at every call site. That way TicketNo and gatepassno stay empty on a manual entry, and the Add handler's comment can say so.

SetUpdateFieldValue draws a gate pass number through GetGatePassRunno when UnitNo is "1" or "2". On failure it shows "SaveGatePassTable". For unit 1 it then returns early, and for unit 2 it just falls out of the method. In both cases btnSave_Click goes on to LoadTableGatePass and the save, writing a pass without a number. I'll make the method return bool, false on either failure and true at the end, and have btnSave_Click return when it gets false. Any other UnitNo value still returns true and leaves gatepassno unset, as before. The sibling gate-out forms have the same method, so they probably need the same signature change and caller check.

The same handler leaves EntryMode at "EDIT" after the first save, and nothing on this tab resets it. Every later save from this tab then reaches SaveGatePassOutTable as an edit, even though each one issues a new pass. Setting EntryMode to "NEW" before SetUpdateFieldValue fixes that. The existing switch to "EDIT" before SetUpdateFieldValueBRINENO stays, so the transport-request update is still an edit. I still need to check that the SaveGatePassOutTable call later in the handler reads EntryMode at the right point.

DisplayRecord passes the external SCN straight to GetK1RegNo, whose query against IMPORTITEM compares SCN exactly as given. GetYardLocation converts the SCN to the internal form itself, but this query doesn't. The import items are keyed by the internal SCN, so I'll convert at the call with Maintenance_ApplClass.GetSCN_InternalNo and keep GetK1RegNo's query as it is. The test fixture should insert importitem under the internal SCN, and the K1 field should come back populated after a tick.

The single-selection logic stores a grid row handle in mP[0] and then indexes the Transpt_Req table's Rows with it. That only matches while the grid is unsorted and unfiltered, and the auto-filter row breaks the match. Sorting or filtering can therefore untick an unrelated request. Mapping the handle through bandedGridView1.GetDataRow resolves it against the current view. If the handle no longer shows a row, GetDataRow may return null, so I'll skip the clear in that case instead of throwing. Tests should cover saving with status "MT", the K1 lookup, and a save that still succeeds once these changes are in.